The recipe detail view has accumulated clutter: it passes the share link through a string conversion it does not need, and it stores two request results in locals that are never read. Along with similar cleanup elsewhere in the app, I'd like this tidied so the share and loading code reads plainly, with no change in behaviour.

Both share handlers build a ShareTextRequest with Uri set to Convert.ToString(_selfURL). Since the request's Uri takes a string, _selfURL is probably already a string. In that case the call resolves to the string overload and returns the value unchanged, and a null stays null rather than becoming an empty string. So assigning _selfURL directly keeps the same result, including the null case. I'll check the field's declared type before relying on that. In the loading block, finalString and blogPostString copy selfLink.Result and jsonVar.Result and are never used.

Dropping those two locals does not change when the thread waits on the requests. The very next statements read selfLink.Result when deserializing SelfLink, and read jsonVar.Result in the length check, so the blocking described in the existing comment is unaffected. I'll keep this to removing no-op code. The same pattern is being cleaned up in the other views, the view model and the services, so the edits stay consistent. A test should confirm that the share request still carries the same Uri and title, and that the item still deserializes from the second response.